Modal dialogs opened in the CustComp forms, such as the RDP session editor for new and edited sessions and the file browse dialog, are never disposed after they close. Each open leaks window handles and other resources. Every modal dialog should be cleaned up as soon as it closes.

Right now `btnNewSession_Click` and the edit handler construct an `RDPSessionForm` inline and call `ShowDialog(this)` on it without keeping a reference. A form shown with `ShowDialog` is not disposed when it closes, unlike one shown with `Show`, so its handle and child controls stay alive until the finalizer runs. The browse handler elsewhere has the same problem with `OpenFileDialog`. Wrapping each dialog in a `using` block is the usual pattern. It also disposes the dialog if `ShowDialog` throws. Nothing reads results back from `RDPSessionForm` after it closes, so disposing right away loses nothing.

The edit path runs inside a lambda after parsing `values`. The `using` belongs inside that lambda so the form is disposed on the same thread that showed it. Other `ShowDialog` calls in the project probably need the same treatment and still need checking. Tests can hardly cover this beyond checking that the dialogs still open and that the browse dialog still fills `txtFile`.